On channels whose name merely contains "oppo", such as "oppo_cn", the SDK manager treats the build as a non-OPPO channel. It then shows and closes the wrong banner and interstitial ad types. Separately, touching the manager singletons before any instance exists does not give a working component. OPPO variants should route like "oppo", and the singletons should be usable.

Today SDKManager picks ad types with exact checks: Chanel.Equals("oppo") for BANNER and IMAGE, and Chanel != "oppo" when deciding between UCloseBanner and UCloseNativeBanner. A channel like "oppo_cn" falls through to the generic BANNER / NORMAL_1 path and to UCloseBanner. I'll switch all three checks to Chanel.Contains("oppo") so every OPPO variant gets BANNER_NATIVE, NATIVE_MUL and the native-banner close. Contains is looser than a prefix or suffix test, but it matches how the variants seem to be named. It probably needs a look only if some unrelated channel string happens to include "oppo".

The Instance getter creates a MonoBehaviour with new, which Unity doesn't support. The result is not a live component, so !instance stays true. I'll create a GameObject named "SDKManager" and call AddComponent instead. DataManager and SoundManager get the same fix. Tests should run the image-routing and banner show/refresh/close cases for both "oppo" and "oppo_cn".